The derivative indicator produces huge bogus values on early bars where the EMA2 or SMA has no value yet. Those bars should show zero instead, so that charts and any downstream logic aren't thrown off by meaningless spikes at the start of the data.

The loop runs lCurrent from the largest of the four parameter values up to lRecent. On each bar it subtracts afSMA from afEMA2. The added comment marks Single.MinValue as the sentinel for a bar where an average has no value yet. If exactly one average still holds that sentinel, the subtraction gives an enormous number, or close to MinValue or MaxValue, and it lands in afDerivative as a spike. Starting the loop at the largest parameter does not always get past the warm-up, probably because the chained EMA needs more bars than any single period.

I'd rather guard each bar than try to work out the exact first valid index. A per-bar check is robust even if gaps appear later in the series. A bar where either input is the sentinel just keeps its default of zero, which the comment promises. A test should feed a short series and check that the warm-up bars come out zero, not extreme values, while valid bars still equal EMA2 minus SMA.